Holding a character-page button and letting go can fail in the scripted driver. When the carousel reaches an end it hides that button, so the later "release" step cannot find it and throws "no active object". The pressed button still needs its pointer-up. Otherwise hold-to-scroll cannot be tested, and the press is never ended.

Right now `Find` walks `Engine.SceneObjects()` and matches a slash path against the object's name and its parents' names. When nothing matches, it throws "no active object" plus the path. The "release" command goes through the same lookup as everything else. So if a button becomes inactive between "press" and "release", which happens when scrolling to the first or last character hides ButtonPrevious or ButtonNext, the release never reaches its `IPointerUpHandler`s. The handler's press state probably stays stuck.

I'll give `Find` an optional `activeOnly` flag that defaults to true and pass it through to `SceneObjects`. Only "release" passes false, so click, press and the rest still need an active object. That keeps the fix limited to the one case where a hidden target is legitimate. The error text should drop "active " when the search includes inactive objects, so the message does not lie about what was searched. I'm assuming `SceneObjects` already accepts that argument; the test helpers call it with false, but this still needs a look. A test should hold ButtonPrevious until the carousel reaches the first character, release it, and check that the preview sits at x=0 and that ButtonPrevious is hidden.